The metadata storage class in App.Serialization is hard to read because nearly every condition first goes into a throwaway `bool flag` (or `hasValue`). That variable is then tested and often reused for an unrelated check later in the same method. The Get, Save and existence-check methods all follow this pattern. It hides the real intent, such as "status table missing or not cached" or "result set was opened". Please rewrite these checks so each condition states what it tests at the point where it is used. Behaviour, evaluation order and the existing comments must stay exactly as they are.

Right now almost every method in this storage class computes its condition into a local `flag` before testing it. GetCatalogs, GetSchemas, GetTables and GetProcedures set `flag = !this.StatusTableExists() || !IsCached(...)` and then branch on it. The finally block of the same method assigns `flag = (resultSet == null)` and tests `!flag` before calling `resultSet.Close()`. The Save methods follow the same shape: `flag = this.StatusTableExists()` picks whether to call CreateStatusTable. Later, inside the transaction, `flag` is reassigned from ObjectsTableExists. The column-related methods do the same with ColumnsTableExists. EnsureConnected does it with a `hasValue` local. One variable carrying several unrelated meanings inside one method is the real readability cost. A reader has to trace which assignment is live at each `if`. In the finally blocks the meaning is also inverted, so "not flag" means "not null".

I want each test written inline at its use. `!flag` becomes `resultSet != null`, and the cache check becomes `if (!this.StatusTableExists() || !IsCached(...))`. I considered keeping the locals and giving them descriptive names, such as `needsStatusTable`. That still leaves a variable read only once, right below where it is set, and it adds nothing the call itself does not already say. Inlining is simpler and removes the reuse entirely.

The main thing to check is that evaluation order and side effects do not move. In the Get methods the flag is computed just before `result` is declared, and nothing between the two statements has side effects, so moving the call into the `if` keeps the same order. The `||` short-circuit is preserved, so IsCached still runs only when the status table exists. That matters because the comment says the objects table must never be queried for a list that was never saved. In the Save methods, the ObjectsTableExists check still runs after the status-row insert and inside the same try/transaction. The comment about the create statement running in that transaction therefore stays true. In the finally blocks the null check is a straight negation, so close-on-failure behaviour is unchanged. In the loop that builds cachedTypes, the combined condition `EqualsIgnoreCase("F", ...) && (tableType == null) == allTypes` keeps its precedence because I move the expression as a whole. In BuildCriteria the per-iteration `flag = (value != null)` becomes a direct test, with no state carried across iterations.

Edge cases are the null and empty inputs. ToSelectColumns and BuildCriteria still test `== null || Length == 0` in that order, so a null array never gets its Length read. The TableExists helpers still require `columns != null && columns.Length != 0`. GetCapabilities still branches on `readConnection is ExtendedConnection`.

Nothing outside this file should need to change. No signatures, public members or comments change, and every explanatory comment stays beside the check it describes. I should still search the project for anything that reflects over these methods' locals, which is unlikely, and confirm the file compiles without unused-variable warnings.

Existing tests of the Get and Save paths should pass unchanged, and that is the main point to confirm. The cases most worth pinning down are these. A Get call when the status table is absent returns null without calling IsCached. A Get call where ExecuteQuery throws still propagates the exception and does not attempt to close a null result set. A Save call when the objects table is missing creates it inside the transaction, after the status row is inserted. The status table created outside the transaction survives a rollback.